Two things in the gateway service can hang. When a child gateway process exits before it reports that it is running, or never reports that it stopped, awaiting Start or Stop on its client can wait forever. Callers only get out through outer timeouts. Separately, when a browser closes the VNC WebSocket for a started connection, the server-side handler keeps running instead of ending. Both should return promptly once the other side is gone. That lets connections move to a sensible phase, lets stop requests succeed, and keeps handlers from piling up. Tests should hold this in place.

Today the EpgwClient waits on two completion sources, `running` and `stopping`. These complete only when the child sends the matching messages. ConnectionClient's own comments admit the gap. A child that exits before it runs never completes Start. Stop may not complete if the child never reported that it ran, and the caller wraps Stop in `WaitAsync(StopTimeout * 2)` to get out. Both symptoms come from one cause. When the process's output ends, the client marks the connection disconnected and updates it, but nothing releases the waiters.

The fix belongs where the client already learns the process has ended: the end-of-stream handler that clears `WebDriverUrl` and sets `Spec.Connected = false`. When the stream that ended is STDOUT, I will complete both `running` and `stopping`. I key this to stdout because that is the channel the messages arrive on. Once it ends, no message can arrive, and reacting to stderr too would be redundant. I use TrySetResult because either source may already have completed through a real message. I do not want to lean on the outer timeouts in ConnectionClient. They hide the hang rather than remove it, and they make a failed start look slow. The two ConnectionClient comments then need rewording to say that Start completes and that Stop completes once the child's output ends.

The VNC handler awaits `Task.WhenAll` over the two copy tasks. When the browser closes, the WebSocket-to-VNC copy finishes, but the VNC-to-WebSocket copy keeps reading from the VNC server, so the handler never returns. I will await `Task.WhenAny` instead. Leaving the using blocks then disposes both streams, which should fault or end the other copy. I will leave that remaining task unobserved on purpose, with a comment saying that closing both streams ends it.

For tests, I want one theory that drives the real EpgwClient against a plain shell child. It uses an actual FileSystem, a ConnectionClient over a temporary store, and null loggers. The first case is `exit 3`: Run should come back within a bound and the phase should be Failed. The second case prints one Progress message with status Connecting and then sleeps. The phase should stay Starting, and `Stop(TimeSpan.FromSeconds(1))` should kill the child and still complete within the outer bound, leaving `Spec.Connected` false. The `WaitAsync` bounds are what turn a hang into a failure. One catch is that these cases rely on `sh`, so the test probably assumes a Unix-like runner.

The second test goes through the HTTP service. It creates a screenshot connection from a red PNG and starts it. It polls until `vncPort` is no longer zero, then opens a ClientWebSocket to the `/vnc` endpoint. The first frame should be the RFB greeting "RFB 003.008\n", which proves the bridge is live. The test then closes the output side and expects the next receive to finish within a bound. The server may abort rather than send a clean close, so I will wrap that receive in `Record.ExceptionAsync` and check only that it returns. Finally, the stop call must still succeed, to show the connection is not wedged.

The other changes travelling with this are separate small tidy-ups. ScriptRunner now kills the runscript on cancellation and serializes log refreshes. The Watch token source gets disposed, `--version` detection now matches by alias, and an upload file is opened for read sharing. None of these are what these tests pin down.